After a rank battle loss, a player keeps the rank they reached and its name, but their rank points drop below the points that rank starts at. A rank 3 player with 100 points falls to 50 and shows "100 to next". Points lost in defeat should never go below the reached rank's starting points. That player should keep 100 points and show "50 to next".

The test plays two rank battles. The winner of the first ends at rank 3 with 100 points and then retires from the second. Today the test expects "3 Beginner 2 (100 to next)". That means the loss takes the points down to 50 against a 150 threshold, while the rank and its name stay put. So the rank is protected from demotion but the points are not. The player ends up inside rank 3 with a total that belongs below it, and the "to next" text reports a gap bigger than the rank's own span. The fix probably belongs where the loss is applied to the rank points. It should clamp the new total at the first point value of the current rank, not at zero.

Clamping at the rank's floor keeps one rule for both rank and points, which fits the existing "rank reached is kept" behaviour. Clamping at zero would leave the same mismatch. The test should pin two things after the second match. The rank string should read "3 Beginner 2 (50 to next)". RankPoint should equal exactly 100, so the floor itself is checked and not only the display. I'll also reword the comment: the rank's name and its first 100 points are kept, leaving 150 - 100 to rank 4.